In AppointmentsService, and in sibling services such as AbsencesService, GroupsService and InventoryService, the injected IAppointmentsCacheService is held in a field and constructor parameter called appointmentsService. A reader sees "appointments service" inside a class that is itself the appointments service, and easily confuses the cache dependency with IAppointmentsService or with the class itself. The names should say plainly that this dependency is the shared appointments cache, in the same way across all the services that use it. Behaviour must stay exactly as it is: the same loading, filtering, logging and error responses.

AppointmentsService receives an IAppointmentsCacheService through its constructor and keeps it in _appointmentsService. Both query methods use it in the same way. They await GetWeeklyAppointmentsAsync(day, refresh), which makes sure the week containing day is cached, and return the error when HasError is set. Otherwise they filter Cache, one by IsMyAppointment and the other by an exact Bezeichnung match against employee. Each match is projected lazily into an AppointmentViewModel through the view model loader. The logic is fine. The trouble is only the name: the class implements IAppointmentsService, so a field called _appointmentsService reads like a reference to itself or to another service of the same kind, not to the cache underneath.

I'm renaming the field to _appointmentsCacheService and the constructor parameter to appointmentsCacheService, which matches the interface type. I could have chosen something shorter, such as _cache, but the type already exposes a property named Cache. That would give expressions like _cache.Cache, which is worse. Mirroring the interface name is the least surprising choice, and it is the name the other services in this namespace should share.

The same pattern appears in AbsencesService, GroupsService and InventoryService, so I'm applying the same rename there for consistency. I still need to search the project for any other class that takes IAppointmentsCacheService under the old name. The constructor parameter name matters only if something binds by name, such as named arguments in tests or a container resolving parameters by name. MvvmCross IoC probably resolves by type, but I'll check for named-argument calls to these constructors so nothing breaks at compile or run time.

There are no behavioural edge cases, since nothing but identifiers changes. I'm leaving the existing comments, the lazy enumeration, the log call that passes requestResult.Data, and the case-sensitive Bezeichnung comparison exactly as they are. This is meant to be a pure rename, and mixing in behaviour changes would make it harder to review.

Tests need no new assertions. The existing tests for these services should compile and pass unchanged. A useful check is to construct AppointmentsService with a stubbed IAppointmentsCacheService and confirm two things. First, GetWeeklyAppointmentsAsync is still called with the given day and refresh, and its error is passed through when HasError is set. Second, on success, only cached entries with IsMyAppointment true, or with a Bezeichnung exactly equal to employee, come back as view models. That confirms the renamed field still points at the injected cache.